The presenter throws null reference exceptions when it is asked for items before any data has loaded. It also loses its default query parameters when a source is registered but has never stored parameters. Both cases should fall back gracefully rather than crash or pass null parameters on.

When the source lookup finds a `PresenterSourceModel` by `queryMethodName`, `defaPar` is replaced with `foundItem.lastParams` even if that field is null. A source that exists but has never run a query therefore wipes out the default parameters. I only want to override the default when there is something to override it with, so the check needs to cover `lastParams` as well as `foundItem`. Separately, `GetItems` and `GetList` call `data.GetItems()` directly. Before `data` is assigned, that throws.

Using null-conditional access on `data` is the smallest fix that keeps current behaviour once data exists. With `data` null, `GetItems` now skips the branch and falls through to whatever it returns after the if, which is probably null. In `GetList`, `dataRoot` becomes null. The loop over `listIndex` still needs a look, because a non-empty index list may dereference `dataRoot` there. Tests should cover three cases: a found source with null `lastParams` keeps the defaults; `GetItems` with no data does not throw; and `GetList` with an empty index list and no data does not throw.